In SelectEnemyPlayerScript, substitute-enemy placement in the versus menu is decided by checking the active scene against a bare build index of 5. Nobody reading it can tell which scene that is, and it silently breaks if the build order changes. The check should refer to the map scene by name, and the summary comment should say so too.

Today InstantiateSubstituteEnemy parents the new box under this object. When MenuManager.state is VERSUS_MENU and the active scene's buildIndex is not 5, it places the box at a fixed local position and rotation. The doc comment likewise talks about "build index 5". The literal hides the intent, which is to distinguish the map scene from the others. ControllerScript.MAP_SCENE probably already holds that index, and I'll confirm it equals 5. Comparing against it keeps the behaviour the same and leaves the scene index defined in one place instead of scattered magic numbers. I'm not adding a new constant here, because a second definition could drift.

The condition, positions and angles stay exactly as they are, and only the comparison operand and the comment wording change. I still need to look for other literal 5 build-index checks in this file or elsewhere and decide whether they belong in the same cleanup. A test or manual check should pin down that in the versus menu, outside the map scene, the substitute box still lands at (1.84, 0.87, -0.3) with rotation (0, -90, 0). Inside the map scene it should still take the other branch.